The start wizard test walks through the wizard pages but never checks that what is entered on the project owner and site page ends up in the new document. Without that check, a regression where owner or site data gets lost would go unnoticed. The test should cover it.

The test's page callback already fills in the plan page (Alignment, SaveSettings) and the settings page before confirming with DialogResult.OK. Afterwards it asserts only on the active tool, the grid size and the view scale. The ProjectOwnerDataDialog page is passed through untouched, so its data path is never exercised. I'll add one more type check in the callback. When the page is a ProjectOwnerDataDialog, it sets OwnerData.Name to "Owner" and SideData.City to "Site". After the wizard closes, the test reads ProjectOwnerAdressData and ProjectSiteAdressData from document.DataObjects through GetTypedObject and compares those two fields.

One distinctive field per object is enough to prove each one is carried over, and it keeps the test short. I'm relying on the wizard to register both data objects in the document. If it doesn't, GetTypedObject probably returns null and reading Name or City on it then throws. That still fails the test, though less readably. This is test-only work, so no production code needs to change.